The file information dialog shows doubled colons in its labels, such as "Company::" and "File Size::". Each label should show a single colon, and callers of AdditionalInformation should pass a bare label name. Then the text reads correctly and stays consistent with the other summary screens.

The test currently calls `dialog.AdditionalInformation("SHA1:", "0123")` and expects "SHA1:: 0123" at the end of the information text. It also expects "Company::" and "File Size::" for the built-in entries. So the dialog appends ": " after every label, and the built-in labels probably already end in a colon. The fix belongs in the label strings, not in the separator logic. The built-in names lose their trailing colon, and callers such as this test pass "SHA1" without one. The same doubled-colon pattern appears in an Office 365 summary elsewhere, so this is probably one shared formatting convention, and that summary's labels need the same cleanup.

I still need to check the other callers of AdditionalInformation in the project. Any caller that passes a label ending in a colon would still render a doubled colon where a single colon is expected. The test should pin down the exact "Company: ", "File Size: … KB" and "SHA1: 0123" text, including that SHA1 stays the last entry.